The seven-day event screen has no test coverage. When a player opens it from the More menu, it should start on the award tab and request that day's login gifts. The gifts are listed in reverse order, so the current day's entry is last and is marked as today's gift. Only that entry should be claimable. Claiming it should send the claim and show the reward popup, and picking a day tab should request that day's missions. Without a test, any regression in this flow goes unnoticed.

The Screens14bTests class already runs screen flows against a scripted server. A test supplies canned replies keyed by message id and the XML tables the screen reads, then drives the UI with helpers such as Open, Tab, Item, Shows, Click and Sent. SevenDay is not exercised yet. Its replies are probably 32-9 (the red-dot info), 32-7 (the list for a type and day) and 32-8 (the claim). It probably needs XmlLoginGift, XmlSeven and XmlItemDirect. I'll add one Fact next to the other tests in this region instead of writing a new fixture.

The reply for 32-7 gives two entries. Id 1 has finish 1 and id 2 has finish 0, with days 1 and type 1. Because the list is reversed, id 1, the first day, should be item index 1. I'll check that its label reads "[00ff00]今日登入贈送". Its button enables asynchronously, so I'll wait for that with RunUntil rather than asserting right away. I'll also check that item 0's button stays disabled.

Clicking the enabled button should send 32-8 with {"id":1,"type":1,"day":1}, and the reward popup should appear with a goods item. Switching to TabDay1 should send 32-7 with type 2 and day 1 and clear the award tab. The XmlSeven row names the missions Dungeon and Arena, so that tab has content to render. The opening request must be exactly {"type":1,"day":1} so the default tab and day are pinned down.